When dispatches are queried without giving the import or export "created since" dates, an old import dispatch for the same despachante and importer/exporter ought to appear in the results. Callers that leave those dates out expect no date cutoff at all.

The existing test exercises DespachoDA.Seleccionar with the FechaDesdeAlta_Impo and FechaDesdeAlta_Expo bounds taken from FechasLogica, plus state ordering and paging. It never checks what happens when those optional arguments are omitted. My guess is that an omitted date currently turns into some default cutoff or a comparison against null, so older records quietly drop out. The fix I want is to apply the date condition only when a value is actually passed, rather than substituting a default window. That keeps callers that already pass FechasLogica dates working as they do now.

The test should call Seleccionar(1, 20, D1, I1) with no dates and assert that "IMP-VIEJA" is among the IdentificadorPropio values. The page size of 20 is large enough that paging cannot hide that record. The fixture probably needs an import dispatch named IMP-VIEJA with a creation date older than the FechasLogica import window. I should also confirm that the earlier assertions, which pass the date bounds, still leave it out.